When client document data is imported during file-exchange download, the `mgo_dg` rows from `KliDocDg` are not inserted even though a matching `mgo_dg_kli` history entry exists. The `mgo_dg` records that the history entries name should be added, so that client documents are no longer silently lost.

The import deserializes `KliDocsDataInclude` and adds each mapped `mgo_dg` row only if `addHistoryUl` has an entry with `EntityTypeName` "mgo_dg_kli" whose `EntityKeys` equals `w.uidoc.ToString()`. That key is wrong for this entity. A `mgo_dg` row has its own `uid`, and the history key for "mgo_dg_kli" is probably built from it. `uidoc` is the parent document id, so the filter compares against the wrong value. It either drops every row or, when several rows share one document, lets through rows that were never requested. The fix is to match on `w.uid.ToString()`.

I am not touching the `mgo_docrekv` filter. It keys on `uidoc + "," + param`, which looks like a real composite key for that table. Still, the code that writes "mgo_dg_kli" history entries needs a check to confirm it really stores `uid`. A test should give two `mgo_dg` rows with the same `uidoc` and a history entry for only one `uid`, and assert that exactly that one row is added.